Several test classes each keep their own private copy of the same helpers: joining a list of players, checking that a player's body is alive, and reading a body's network object id. The copies can drift apart. The tests should share one definition of each instead.

RespawnTests and CleanupTests each declare a private SteamBase constant, a Players helper that joins names in order with the first as the own player, and an Alive check. The two Alive checks are the same: the body exists, is active in the hierarchy, and its PlayerHealth is not killed. Another test class has its own private BodyId, which reads the body's FishNet NetworkObject ObjectId. I'll move these into the shared TestWorld class as public statics next to Start, Wait and Log. I'll add a using for FishNet.Object there, and the callers will qualify the helpers with TestWorld.

One difference matters. CleanupTests used a base of 76561198000000200 and RespawnTests used 76561198000000100. With one shared SteamBase, the cleanup players get the 100-based ids. Each test begins with TestWorld.Start, which probably resets the lobby, so the ids probably never collide. I still need to check that no assertion or log expectation depends on the 200-based values. The mid-match join of C in RespawnTests becomes TestWorld.SteamBase + 2, so it still lines up with the ids Players hands out. No new test is needed. The existing suites, if they still pass, will show the move keeps their behaviour.